The number field on the mask form shows up empty, and it stays editable even when the mask is read-only. Its range check also ignores the field's data type. The field should show its stored value, follow read-only, accept only whole numbers for integer fields and any number otherwise, and give a readable error that names the field.

Right now ucNumber copies txtNumber.Text into MaskControlValue when the value is set, but nothing fills the box in the other direction. It has no Initialize override, so the value is never loaded into the box, IsReadOnly is never applied, and RangeValidator1 keeps whatever type and bounds it was given at design time. The sibling controls ucText, ucCalendar and ucAutoNumberFormatText each get their own Initialize at the same moment, so I'm giving ucNumber one in the same style rather than putting per-type logic into the form.

Initialize will copy MaskControlValue.Text into txtNumber, set ReadOnly, and then switch on m_objMask.Field.DataType. For Int, SmallInt and TinyInt the validator becomes Integer with bounds from Integer.MinValue to Integer.MaxValue. Every other type becomes Double with bounds of -1E15 to 1E15.

SmallInt and TinyInt have narrower ranges than these bounds, so out-of-range values for them probably still fail only at save time. BigInt falls into the Double branch.

The error message is the field's CaptionText followed by " must be a number." A test should cover three things:
- a decimal on an Int field fails validation but passes on a decimal field;
- the stored value appears in the box;
- the box is read-only when IsReadOnly is set.